The shared framework libraries that the SIV.Library business objects build on now carry the Otimiza name in place of Talberia. Many source files still refer to the old namespaces, through using directives, fully qualified attributes and static calls. As a result they no longer compile against the renamed assemblies. Every reference needs to point at the renamed namespaces so the library builds again, with no change in behaviour. This includes the procedure/scope business object under SIV.Library.SERPRO.ProcedimentosEscopos.

This class in SIV.Library.SERPRO.ProcedimentosEscopos imports TalberiaCoreSF. Several of its properties are marked with the fully qualified TalberiaCsla.NotNotifyPropertyChangeAttribute. These include Id (which also has DataObjectField(true, false)), TipoCsvId, PortariaId, TipoVeiculoId, EscopoDravolinId and EscopoInmetroId. The framework's namespaces are being renamed, so TalberiaCoreSF becomes OtimizaCoreSF and TalberiaCsla becomes OtimizaCsla. Every old reference will stop resolving. The fix here is a straight rename, not a redesign.

I keep the fully qualified attribute form rather than adding a using for OtimizaCsla and shortening the attribute names. The qualified form is what the file already does, and it probably avoids name clashes with the Csla namespaces imported alongside. A like-for-like swap keeps the edit mechanical and easy to review. The attribute type names, Guid and Int32 property types, and getters stay as they are. Only the namespace prefix moves.

The same sweep has to reach every other file still using Talberia, TalberiaCsla, TalberiaCoreSF or TalberiaCore. That covers using lines, and also inline calls such as ExceptionHandlerBlock.CatchGetBlock, FilterParser.Parse and Format, Mensagem, and InternalDateTime.Now. Some usings have no counterpart under the new name, like TalberiaCore, TalberiaCoreSF.Csla and Talberia.Text. Those are dropped rather than renamed, and I need to confirm nothing depended on them. Project references also need a look so they point at the renamed assemblies. The real test is a clean build with no Talberia identifiers left. A quick check that objects with NotNotifyPropertyChange-marked properties still skip change notifications would confirm the attribute is still picked up.